The site tests check that each free-mode workshop page lists links that start its activities. They do not check where the page sits in the site's navigation. A workshop page could render a breadcrumb that skips the free mode, or no breadcrumb at all, and the tests would still pass. The tests should also confirm that each workshop page's breadcrumb passes through the free mode.

Today the loop over the workshop pages does two things for each one. It asserts that the page is linked from the workshops listing. It then fetches the page with Page("TellMeMore/FreeMode/" + page) and asserts that there are links starting with FreeMode.aspx?WorkShopType=…Workshop&. The fetched HTML is used once and then thrown away, so nothing checks the breadcrumb. A workshop page with a missing or wrong site map node would go unnoticed.

I'll hold the fetched page in a local variable. That lets me run the existing link check and a new breadcrumb check on the same response without fetching it twice. For the breadcrumb I'll match the "pathArea" class followed later by the "Sitemap free mode" text, using a regex. I'm not pinning down the exact markup in between, so the test stays robust to whatever sits between the container and the node. One thing needs a look: the pathArea element and the free-mode node must appear on one line, because in .NET regex the dot does not match newlines by default. The match must hold for every workshop page, including the thematic and bonus ones.